The sequence test page and the test mode popups look up controller tags by ids that no longer match the controller variables the indexer engine actually creates tags for. Tags for step running and servo status, and the test mode enable tag in the popups, can therefore come back missing. When that happens the page cannot show run or servo state, and enabling or disabling test mode writes nothing. Every screen should resolve its tags against the engine's current tag set so these controls work again.

During initialisation the sequence test page fills its tag properties with `IndexerEngine.IndexerTags.FirstOrDefault(t => t.Id == Tags.X)`. `StepRunningTag` is looked up with `Tags.StepRunning` and `ServoStatusTag` with `Tags.ServoStatus`. The engine's `Tags` enum, which lives in `WelvaRel.IndexerCommunication`, now names those variables `IsSequenceRunning` and `IsServoOn`, so the page has to use those members. Because the enum sits in the namespace the page already imports, the `WelvaRel.IndexerCommunication.Tables` using is no longer needed and can go. I keep the property names `StepRunningTag` and `ServoStatusTag` as they are. Renaming them would ripple into whatever binds to them, and this fix only needs the lookups to point at the right variables.

`FirstOrDefault` still returns null when a tag is absent. Any code that reads these properties should keep its null handling, and I should check that it has some. The motor test page and both test mode popups need the same treatment. In the popups, `TestModeEnableConfig` becomes `TestModeEnabled`. On the motor test page, the `Do…` and `ExtEncoder…` ids become `ServoOnCmd`, `JogForward`, `Move`, `Abort` and so on. Other references to retired ids probably exist elsewhere and still need a search. A test should build a tag set for every `Tags` member and check that the page resolves `StepRunningTag` and `ServoStatusTag` to the `IsSequenceRunning` and `IsServoOn` tags, not to null.